A tank that has already been destroyed still reacts to further hits: a late hit can blow up the wreck again instead of being ignored. A homing missile launched when no enemy tank is tagged should disappear cleanly rather than linger or raise errors. Both should be covered by match tests, and the opening match test should also confirm where the labyrinth is placed once a match starts.

In DecreaseLifeWithRPC, the damage path runs in full no matter whether the tank is already dead. So a second hit on a wreck probably repeats the death handling, including the sprite's sortingOrder drop. The fix is to return early when isDead is set. I prefer that to having each damage source (balls, lasers, missiles) check the target first, because the RPC is the one place every hit goes through, including hits from the network. The test hits the "Blue" tank twice with 255. It checks that the tank is dead and that sortingOrder is exactly one below its starting value. That proves the death effect ran once and was not repeated.

For the missile, I untag every TankEnemy so it has nothing to seek. I spawn GunsScript.ins.gunMissile with a green colour, step two frames, and expect the object to be destroyed with Game.NoErrors() passing. I restore the tags before the assertions so a failure does not leave the scene broken. How MissileScript handles a missing target still needs a look. That is where the removal has to happen. I also pin the labyrinth's x position at 1.73 to three places right after StartMatch, so that layout shifts cannot slip by unnoticed.